In the IfcTimeSeriesReferenceRelationship Ifc2x3 instance, the private helper that registers the object in its time series' DocumentedBy inverse set is called just `e()`. The same opaque name shows up in the related relationship classes. Anyone reading the constructors, or the comments that refer to the helper, has to open it to learn what it does. I would like it to have a descriptive name that says it registers inverses, with the comments that mention it updated to match, and with no change in behaviour.

Today the private method `e()` adds this relationship to the referenced time series' "DocumentedBy" inverse set. It does so only when the series answers true to hasInverse("DocumentedBy"), and it creates that set on first use. Three constructors end with a call to it: the copy constructor taking another relationship instance, the one taking a series and a reference set directly, and the one loading positional STEP parameters from a list. The setter path mirrors the same logic, and its comment says it "mirrors e()". The copy-constructor comment likewise says "e() then registers…". Because of the single-letter name, both comments read poorly, and a reader cannot tell the intent at a call site.

I am renaming it to `registerInverses()`. That is the same name I am giving the matching helper in the sibling relationship and colour-map classes, so the pattern reads the same across the library. I considered a narrower name tied to DocumentedBy, but the role in every class is the same: wire up inverse links after construction. A shared name makes that visible. The helpers in the type-object class that add or remove a single DefinesType link get their own link and unlink names, because they do something different.

The method is private and the constructors are its only callers in this file, so the edit stays local: the declaration, the three constructor calls, and the two comments. The LineNumberTable and MethodImpl attributes stay as they are. Behaviour does not change. Existing tests that build via each constructor should still find the new object in the series' DocumentedBy set when hasInverse is true, and no link when the series is null.